When a command advances the game for some number of seconds, the output lists only the messages still on screen at the end. Short-lived messages that appear and vanish during that time are never reported. The output should list every message text that was shown while the command ran.

Right now the command loop calls Engine.Step once and then Engine.Run for the remaining time, which is seconds minus FrameSeconds. After that it prints Screen(), and Screen builds its message list fresh from Engine.Objects. So any message object that is created and destroyed inside that span never reaches the output. To catch them I have to look at the scene after every frame. I'll replace the Run call with a loop of Engine.Step calls, max(1, round(seconds / FrameSeconds)) of them, so a very small duration still advances one frame. Screen will take a list from the caller and add to it instead of making its own. The loop calls Screen(messages) after each step only to collect messages and ignores the string it returns. The last call after SetAxis(0) prints the combined result.

This gives a different frame count than Run, which used the unrounded value of seconds minus FrameSeconds, so it needs checking against any expected outputs. I still need to see how Screen adds to messages. If it appends without checking, a message that stays up for many frames will be listed many times, so it should skip texts it already has. A test should run a command across a message that flashes briefly and check that its text is printed exactly once.